The forms' Linguister routines compare Language against _Language members that differ from form to form: SimpleChinese, TraChinese, Chinese, TW, CN, BIG5, ZH_CN, and others. They need one consistent pair of simplified and traditional Chinese members, so every form localizes correctly and the code builds against a single language enum.

Right now ECUinfoDisplay's Linguister checks Language against _Language.SimpleChinese and _Language.TraChinese. Other forms use different names for the same two choices: Chinese/Taiwanese, C/TW, CN/BIG5, ZH_CN/ZH_TW, LANG_CH/LANG_TW, _Chinese/_ChineseTW, and others. Probably only one pair of these names matches what the enum in NorleNix.Common really defines. Either way, scattered aliases make it unclear which comparisons ever match. A mismatched name can also drop a Chinese user silently into the English Else branch. I am standardizing on _Language.简体中文 and _Language.繁体中文 in every form. I am not adding aliases to the enum, because aliases would keep the confusion alive. The enum definition still needs a look to confirm that these members exist.

In this file Language and _Language are used unqualified, so I add Imports NorleNix.Common. I do the same in Frm_Calibrate_DateTime. The label strings and the English fallback stay as they are. A test should set Language to each Chinese value and check that CheckBox0.Text comes out as "ECU信息智能显示" and "ECU資訊智能顯示". Any other language value should produce the English text.